Several places cast an already correctly typed value to the same type again with `as`. Examples are the generic `AddComponent<SimpleInventory>()` results in the politic menu inventory openers and instantiated GameObjects that are already cast explicitly. These redundant casts add noise and compiler/IDE warnings. They should be cleaned up without changing behaviour.

In `openInventryPP` and `openInventryBP`, `new GameObject().AddComponent<SimpleInventory>()` already returns a `SimpleInventory` because the generic overload is typed. The trailing `as SimpleInventory` therefore does nothing and only triggers a redundant-cast warning. The same pattern turns up elsewhere. In some places an `Instantiate` result is first hard-cast with `(GameObject)` and then also `as GameObject`. Once the hard cast succeeds, the `as` adds nothing, and if it fails it throws before `as` ever runs. So I drop only the trailing `as` and keep the explicit cast where `Instantiate` returns `Object`.

Removing an `as` that is an identity conversion cannot change null handling or types, so runtime behaviour stays the same. I will probably search the project for other `as` casts that follow a same-type expression or a hard cast, and fix those too. No new test is needed beyond confirming that the project compiles and the redundant-cast warnings go away.